Many table-metadata builders store a freshly built TableDefinition in a local variable only to return it on the next line. That adds noise across dozens of near-identical methods. The wanted outcome: these methods return the definition directly, with no change in behaviour.

In the itemtypexclinicmetadata metadata method, the code builds the column array and a single non-unique index on positions 0 and 5. It then constructs a TableDefinition named "itemtypexclinicmetadata" in DbSpace.Config with schema "dranerel", assigns it to tableDef, and immediately returns tableDef. The local serves no purpose. It is never read or modified in between, so returning the constructor call directly is a pure refactor with identical arguments and order. The same pattern recurs in sibling table classes such as check21config, doctypeoverlay, ufform and dashboardlog, so I am applying it consistently rather than in one place. In ufform, a keyVal temporary in the legacy key path folds away the same way.

I am deliberately leaving constructor arguments untouched. That includes the differing DbSpace values and the named schema variable in doctypeoverlay, where I keep dataObjectSchemaName. There is no edge case because evaluation order and side effects do not change. A test only needs to confirm that each metadata method still returns a definition with the same name, columns, indexes, space, type and schema.